The tree node class has several small defects that show up in normal use. Running the solve check more than once keeps appending the " !" solved marker to root names, so labels and node circles grow each time. Nodes created in quick succession can end up with the same key. The random nudge meant to separate overlapping nodes always pushes them up and to the left. Measuring a node's name for its radius leaves graphics objects undisposed on every rename. Root labels should be marked only once, keys should differ, the nudge should go in all directions, and resources should be released.

The solved check adds " !" to a root's Nume in three places: a terminal root, an OR root with a solved child, and an AND root whose children are all solved. None of them checks whether the marker is already there. Because setting Nume recomputes _Raza from the measured text, every repeated check widens the label and the circle. I will guard all three places the same way, by appending only when Nume contains no "!". A name the user already wrote with a "!" in it will then never get the marker. I accept that trade-off because it is simpler than tracking a separate solved flag, but a test should check that calling the solve check twice leaves exactly one marker.

The constructor makes a fresh Random for each node. Nodes created close together can get the same seed and so the same Cheie. I will draw Cheie from the random field that the jitter method already uses. I still need to confirm that this field is shared across instances. If it is a per-instance new Random(), the same seeding problem comes back. The jitter itself uses random.Next(4) - 8, which only gives offsets from -8 to -5, so nodes always drift up and to the left. Next(17) - 8 covers -8 to 8 inclusive, which is a symmetric range around the current Location.

For the radius, the code makes a 1x1 Bitmap and a Graphics from it only to call MeasureString, and it never disposes either one. I will keep the Graphics in a local variable and dispose both after measuring. The even-rounding of _Raza and the parent handling after that stay as they are. In the same spirit, the panel code stops allocating a new red Pen and disposes its Font, and the form wraps saving and loading in try/finally so the streams always close.